When I switch a device to another region's packs (for example `-region 7 -tuneregion 1`), the update succeeds. Running the exact same command again should find nothing left to do. It should end the same way as a run where the device is already current, not write the packs a second time. Only `-alltargets` should force packs that are already up to date onto the device. The test package should also describe the packs realistically, with their own 1.0.0 version rather than the firmware's. Otherwise the repeat-run case cannot be checked.

The theory builds one package and runs the tool once per option set. The package has the 1.16.0 main version, language packs for regions 1 and 7, a tune pack for region 1, and the firmware image. The manifest declares the packs as 1.0.0, but their images are built with `UpdateFolder.Image("1.16.0", ...)`, so the image header disagrees with the manifest. Region 1's language pack carries product 9999, which is the other-product case. The pack bodies are otherwise identical, so anything on the device side could not tell which pack ended up where. The test can only ask whether a single run exits with the expected code. It cannot ask what the device holds afterwards.

What I want pinned down is idempotence. After a run with `-region 7 -tuneregion 1` exits 0, the same command should exit 22. That is the code the option-less run gives, where the device's region 2 packs have no match in the package, so I read 22 as probably "nothing to update". For that to work, the tool has to compare the pack region and version it wants to write with what the device already has. It should skip the pack when they match, unless `-alltargets` is given. The simulated device also has to keep written packs between the two runs. That part lives outside this test and still needs a look.

In the test I build the pack images with version 1.0.0 to match the manifest, and I append a marker line such as "LanguagePack 7" or "TunePack 1" to each one. That way the written content identifies the pack and its region. I keep region 1's language pack on product 9999 so the `-alltargets -region 1` case still exits 18. The firmware image stays at 1.16.0. I describe the device's starting state, region 2 packs at 1.0.0, in the summary, because the expected codes depend on it.

Rather than a separate test, I add an optional `exitCodeAgain` parameter. When it is set, the same argument array runs a second time and its exit code is asserted. The existing rows keep their single-run meaning. Only the new `-region 7 -tuneregion 1` row exercises the repeat, expecting 0 and then 22.